The test building's storeys are stacked slabs with nothing joining them. Hunt tests that need the player out of a chaser's way put the player on a fixed upstairs point, as though they were in another world. So nothing checks that a chaser can follow a player between floors, and a chaser's alert timers run while the player is simply gone. The scene now has real flights of stairs with openings in the slabs. The hunt tests should reach the upper floor the way a player would, by walking. One test should also show that a chaser who sees the player upstairs climbs after them and swallows them up there.

Today three places in the hunt tests set `Play.Player.transform.position` straight to `(30, Scenes.Height(Scenes.Upstairs), 50)`: the alert-resist check, the lost-sight check and the belly digestion check. That made sense while the floors were unconnected slabs. Now the ground and upstairs slabs each have an opening and a stairway at the south end, so a teleport skips the only route a chaser could take. It also leaves the player somewhere the new geometry may no longer treat as safely hidden. I want these tests to go up by walking, using the walking helper that climbs the flight, so the navmesh and the stairs are tested along the way.

The alert-resist test is the awkward one. It used to wait up to 90 seconds upstairs for `alertResistTimer` to reach zero and then appear 10 units behind the chaser. Walking down takes real time, and the chaser must still be resisting alerts while I come back. So I wait until the timer is at or below 8, walk down, and then wait at most 8 more seconds for it to reach zero. I also move the drop point from behind the chaser to 6 units off its right side. Ten units behind probably now runs into the stair opening or lands off the walkable area, and a point beside the chaser stays on open floor. The later asserts are unchanged and compare against that point: the chaser stays in Patrol, targets the player, sets its destination within 2 units of where the player stepped backward, and closes by more than a unit in one second.

For the lost-sight case, the upper floor is no longer a good place to vanish, because a chaser can now reach it and may see up through the opening. I hide the player behind the flight up instead, at `FlightUp.lower + (6, 0, -3.5)`, where the steps block the line of sight from the hall. The expectations stay the same: the chaser drops the player within 20 seconds, stops within a unit of the last seen spot, and clears `positionTargetLast`.

The new case pins down the behaviour the stairs exist for. After `Play.NoErrors()` I reboot with `Boot(3)` and `StartRound(1)` and walk the player upstairs. I then put the chaser at the foot of the flight facing east, which is the climbing direction, so it sees the player at once. The test waits up to 15 seconds, checking every 0.25 seconds, for the player to reach `Person.State.Trapped`. It then asserts the chaser's y equals `Scenes.Height(Scenes.Upstairs)` to two decimals, so the catch must happen on the upper floor and not through the slab from below. The round ends with `Play.NoErrors()` again.

The belly test only needed the player out of reach for up to 150 seconds, so there I just swap the teleport for a walk up. Other suites need the same treatment. The player idle-pose test now reads `idlePoseTimer` instead of assuming 15.5 seconds, because the count runs only while the player stands still. The round test takes its stored-position count after the walk. Both should be checked to make sure their timings still hold.